A few names in the canvas script are misspelled or unclear. The shared transition-duration field is spelled `termTtans`, and a doc comment repeats the typo. The local holding the localized image name in the localization loop is called `ncyName`, which says nothing about what it holds. This makes the transform timing and the localization fallback harder to read and search for. It fits a wider cleanup of garbled names elsewhere in the project. The names should read correctly and describe their purpose, with no change to runtime behaviour.

Today `termTtans` is a private float that holds the length of the current transition. Each of the move, rotate and zoom starters resets `count` to zero and stores its `trm` argument in it. `Update_Transform` then uses it to get the interpolation factor: `scl` is 1 once `termTtans <= count`, and `count / termTtans` otherwise. The summary on `Update_Transform` names the field too. In the localization loop, `ncyName` is built as the texture name plus `Localize.footerMulti`. When it differs from the plain name, the loop loads that resource from `localizeFolder[i]`. If that comes back null, it reassigns the variable to the "(Eng)" variant and loads again.

Neither name is wrong in what it does. The trouble is readability. "Ttans" is a typo of "trans", so a search for the transition term misses it. "ncy" carries no meaning. I'll rename the field to the correctly spelled form and call the local something that reads as the name to load. I'm keeping them as a field and a local rather than turning the duration into a property or splitting the loop into a helper. The goal is a pure rename, and anything more would mix a structural change into a cleanup.

The field has no access modifier, so it is private. It has no serialization attribute, so Unity probably does not store it in scenes or prefabs, and renaming it should not drop any saved values. Every use is in this class: the declaration, the three starters, the two reads in `Update_Transform`, and the doc comment. All of them must change together or the class won't compile, and the comment must follow so it doesn't keep the old spelling. The local is used only in the loop, including the fallback reassignment, so the rename covers every place it is used. The comment above it about `footerMulti` and the "(Eng)" fallback still holds as written.

No behaviour should move, so the existing checks are the guard. A transform should still land exactly on its target once `count` reaches the duration. A missing language texture should still fall back to the "(Eng)" variant. The related renames in other files, such as the signboard's end flag and its callers and tests, need the same all-at-once treatment.